The outbound basic report's page query only narrows results by bill date. Users can't limit it to one warehouse, one sales channel (customer), or one material, so they have to page through every row in the date range to find what they need. The report should accept warehouse number/name, customer number/name and material number/name as optional filters, each matching on a partial text match. When a filter is left empty, results should be unchanged.

Right now the query on _rep filters only by BillDateBegin and BillDateEnd, and includes Entries with their Material. It then loads every matching outbound header and its lines into memory, and grouping and paging happen in process. The input probably already carries WarehouseNumber, WarehouseName, CustomerNumber, CustomerName, MaterialNumber and MaterialName, or they need adding to the input class. Either way, nothing reads them yet, so that class still needs a look.

Warehouse and customer belong to the header, so I can push those into the database with WhereIF and Contains on s.Warehouse and s.Customer. That also cuts how many headers get loaded. Material lives on the lines, and filtering headers by it in SQL would still pull back every line of a matching header. So I'll filter the lines in memory inside the foreach over h.scl, using the same WhereIF pattern on the collection. Material can be null, and so can its Number or Name, so I compare with ?. and == true. That way a line with no material drops out instead of throwing. A header with no matching lines then adds no rows, just as an empty header already doesn't, and I'll update the comment to say so. The comment about what runs in the database changes too.

The test should seed two warehouses, two customers and two materials across two bills, with one bill holding both materials. Filtering by warehouse number should return both lines of the first bill. Filtering by customer name should return only the second bill. Filtering by material number should return only the matching line and leave out its sibling on the same bill.